Collision categories across the bullet, shield and flamethrower classes are bare integers such as 1, 3, 4, 7 and 10, so readers must remember what each number means. Replace them with readable names so the intent is clear and mistyped values become harder to introduce.

In SniperRifleBullet the geom is given collisionCategory 1 before SetPlayerCategories runs. OnCollision then awards points and explodes for anything whose category is not 7. The doc comment also talks about "category 7". Nothing in this file says that 1 means a player bullet or that 7 means an explosive. The same numbers are repeated in the other bullet classes, and the shield and flamethrower use 3, 4, 10 and 0. A shared set of named categories fixes this. I am introducing a Category type with PlayerBullet and Explosive, and also Player, EnemyBullet, Shield and FlameThrower for the other classes.

The behaviour must not change. Category.PlayerBullet has to equal the old 1 and Category.Explosive the old 7. This is probably required because SetPlayerCategories and the CollidesWith masks still need checking against whatever type collisionCategory is. Every other place that compares these numbers needs converting together, comments included. A test should check that a sniper bullet hitting an explosive neither scores nor explodes, and that any other hit still does both.